Today the window can be closed at any moment: during an apply or undo, or with prepared changes never applied, which silently loses work or cuts an operation short. Closing should wait until an apply or undo ends, with a short notice, and ask before discarding pending changes. Sharing the before-and-after image should open Windows' own share sheet, and fall back to the clipboard when that is unavailable. The connectivity check also needs a single quick attempt that treats a timeout as offline instead of failing.

The shell control already owns the blocking overlay (the `_bloqueado` and `_bloqueoCarga` flags, `MostrarBloqueo`, `Desbloquear`) and the brief InfoBar through `AvisoBreve`. It has nothing that lets the window ask whether it may close. The window probably just closes, which is risky while an apply or undo is halfway through and annoying when the user has prepared changes in `Estado` and never applied them. I am adding `ConfirmarCierreAsync`, which the window awaits before closing. If the overlay is up for an apply or undo (`_bloqueado && !_bloqueoCarga`), it sets `_cerrarAlTerminar`, shows a warning that Bisturí will close when it finishes, and returns false. If `Estado.CantidadDeCambios` is zero it returns true. Otherwise it asks through `Dialogos.Confirmar`, with a title pluralized by `Textos.TN` and a message saying nothing in Windows was touched yet.

I keep the load overlay out on purpose. Closing during a plain read loses nothing. Also, a read never reaches `Desbloquear` with the overlay in the state that would fire the deferred close, so a close deferred during a read would never happen. A pending close has to be honoured where the apply or undo ends. The doc comment points to `CierrePendiente` for that. Its wiring and the window-side handler, which cancels the close and later closes when signalled, still need a look so that `_cerrarAlTerminar` is actually consumed and reset.

For the internet check I want one attempt that is easy to repeat from a retry loop. `UnIntentoDeInternetAsync` requests the Windows connectivity test file through the shared `Internet` client using `ResponseHeadersRead`, because only the status matters and the body is never read. The client's 5 s timeout surfaces as `TaskCanceledException`. I catch that together with `HttpRequestException` and return false, so no answer in time means no connection. Other exceptions still propagate. I have not checked whether that is what the callers expect.

Sharing the before-and-after image goes into `CompartirPngAsync`, which is also declared on `IHost` so the pages can call it. It needs a window handle (`VentanaHwnd`) and `DataTransferManager.IsSupported()`. When both hold, it writes the PNG to the temp folder under the given name and wraps it as a `StorageFile`, because the share sheet wants storage items and not raw bytes. It then gets the manager for the window through `DataTransferManagerInterop` and subscribes a local handler that fills the title, the description, the text and the file. The handler removes itself on the first request. A plain lambda kept subscribed would pile up another handler every time the user shares again, and each one would write into the same package. If anything in that path fails with IO, access, invalid-operation or COM errors, I log it with `ErroresApp.Registrar` and fall through. The fallback copies the image to the clipboard with `ImagenAntesDespues.CopiarAlPortapapelesAsync` and returns false, so the caller can say "copied" instead of "shared".

The before-and-after view now builds its bytes through `ImagenAntesDespues.PngAsync`, so this method only needs the finished PNG. Other pages are being adjusted for changed signatures of `DialogoLista.Mostrar` (`cerrar` and `secundario`), `Ui.Aviso` and `CuadrosArchivo.Abrir`. Those edits should build against the updated signatures.

Tests should pin these cases. A close request while applying returns false and sets the pending flag. During a read it does not defer. With zero changes it returns true without a dialog, and with changes it follows the dialog's answer. The internet check returns false on a timeout. Sharing without a window handle or share support leaves the PNG on the clipboard and returns false. Repeated shares run the request handler only once per request.